Every caller of the flat-segment sprite drawing methods on SpriteList (bullets and centred sprites) has to pass a carry argument, even though most callers have no meaningful carry and would pass zero. Callers should be able to leave carry out and get the zero-carry behaviour.

DrawBulletFlat and DrawCentredFlat both take a trailing carry int that feeds the screen X calculation. DrawCentredFlat computes (x - 0x400 - (1 - carry)) >> 7 after a ushort cast. DrawBulletFlat's doc gives its X as (x - $200 - (1 - carry)) >> 7, and its comment says that when carry is 0, one more sub-pixel unit is subtracted. So zero carry means that extra unit is taken off. Call sites that don't track a carry probably pass a literal 0, which is noise. Giving carry a default of 0 keeps the maths exactly the same and lets those calls drop the argument. An overload would also work, but it is more code for the same result.

Carry is the last parameter in both signatures, so an optional parameter is legal there. Other files probably still need updating so that call sites passing 0 drop it. A test should check that omitting carry gives the same screen X as passing 0, and that passing 1 still shifts the result.